The import check for a drive file record looks for files under a name built from the record's real name plus its version number. Real names already carry the version (e.g. "FV_12.3"), so the check must use the real name as given.

Today the test builds a record with RealName "FV_12" and Version 3 and expects ExistsFileToImport to find "FV_12.3.txt" and "FV_12.3.edp" in the folder. So the check joins RealName and Version itself, and a bump of Version to 4 makes it miss. Records whose RealName already holds the versioned name, with FileName as the bare name, would probably lead the check to look for a doubled version such as "FV_12.3.3". I want ExistsFileToImport to take RealName as the base of the files it looks for, with no version appended.

The test should fill the record the way a drive record is probably filled: FileName "FV_12", RealName "FV_12.3", Version 3. It should still show that no file means false and that the versioned files mean true. Instead of bumping Version, it should change RealName to "FV_12.4" and expect false, because the version now matters only through the name. I still need to look at other callers that build import paths from RealName and Version, so they agree.